Ace AI planes are supposed to be more aggressive than ordinary planes of the same difficulty, but right now their aggressiveness bonus has no effect: an ace ends up exactly as aggressive as a regular enemy. Aces, including the extra ones from the MoreAce difficulty mod, should have their aggressiveness boosted as intended.

In PlaneManager's parameter setup, the _IsAce block scales weaponDamage, baseHealth and aggressiveness by the aiAce* multipliers. Right after that, aggressiveness is assigned fresh from a Lerp over aiAggressivenessBounds by _difficulty, divided by the upper bound. That assignment throws away the ace multiplier, so aggressiveness for an ace matches a normal plane's. The other two ace stats are probably computed before this point, so they are likely unaffected, but it is worth confirming. The fix is to compute the base aggressiveness before the ace block. The ace multiplier then applies on top of it, and the Leadshot proModeAggroMod still multiplies afterwards, so the factors stack in order. I prefer moving the assignment over folding the ace factor into the Lerp line, because it keeps the pattern of base value first, then modifiers.

Higher aggressiveness may push aces into the LEADING branch in AIPlaneEntity more often. That path dereferences _shooter, which can be null, so I also need a null guard there. For the test, I should load a mission with MoreAce active and check that an ace's aggressiveness equals a non-ace of the same difficulty times aiAceAggressiveness. I should also check that no script exceptions occur after hits.